Resolving a font index to its font name builds a temporary ComboBoxEx and never disposes it. Every lookup therefore leaves a control and its window resources for the finalizer to clean up. Lookups should release that temporary control promptly and still return the same font names as before.

The method creates a throwaway DevComponents ComboBoxEx, fills it with ConfigurationDataBase.Default.InitialFontComboBox using the given entityType, and returns either string.Empty, when Items.Count is less than or equal to fontIndex, or the ToString of the item at that index. The combo box is a WinForms control, so it holds a handle and other unmanaged resources. Nothing disposes it, and each call probably leaves one more control waiting for finalization. If this runs in a loop over many entities, that buildup adds up.

I am wrapping the construction in a using block so that both return paths, the early empty-string return and the normal one, dispose the control when they leave. I could call Dispose explicitly before each return, but that is easy to get wrong and misses the case where InitialFontComboBox throws. The lookup logic, including the bounds check, stays exactly the same. A test should check that a valid index still gives the expected font name and that an index at or past Items.Count still returns string.Empty.